The skill screen no longer builds against the game's shared parameter store, which now exposes skill points through accessor methods rather than a property. The screen needs to keep working as before. It should show the current skill points when it opens. Every point spent or refunded with the add and reset buttons should be stored back into the shared game state, and so should the state when the panel closes. This matters because gameplay values such as ball power, HP, regen, trap immunity and paddle speed, and the saved progress, all read skill points from that shared state.

Today the skill panel reads `Parameter.myParameter.parameter.SkillPoint` once after `InitializeWidget()` and keeps it in `_allSkill`. It assigns `_allSkill` back to that same `SkillPoint` member after each add, each reset, and once more when the panel is removed from `displayPanel`. All of that treats `SkillPoint` as a readable and writable property on the parameter singleton.

The parameter class now declares a nested struct named `SkillPoint`, which `AutoSaveData` uses as `Parameter.myParameter.SkillPoint`. It keeps the actual value in a private `_skillPoint` field. C# does not let a class hold both a nested type and a property with the same name, so there cannot be a `SkillPoint` property next to the struct. That is the cause: the member this file relies on cannot exist. The store follows the same pattern it uses elsewhere, with method pairs. `BGM_SF` already calls `get_Enviroment()`, so I'll switch this file to `get_SkillPoint()` and `set_SkillPoint(_allSkill)` at every read and write site.

The code suggests other options, but I'm not taking them. I could rename the struct, but `AutoSaveData.set_save_data` takes `Parameter.myParameter.SkillPoint` by that name, and the rename would spread across files for no gain. I could also make `_skillPoint` public and write to it directly, but that breaks the accessor pattern the rest of the store follows, and it leaves the store no single point to react to a change. Calling the accessors keeps the panel's behaviour identical and only changes how it reaches the value.

`SkillPoint` is a struct, so `_allSkill` is a copy. Changing its fields does nothing to the stored state until it is written back. Each handler already writes it back right after changing the counters and before updating the labels, and I'm keeping those writes exactly where they are. The guards stay as they are: each add checks `totalSkillPoint > 0`, and the caps are below 9 for the brick breaker, monster breaker, MaxHP and HP regen skills, below 4 for TrapImmunity and below 3 for PaddleMaster. Each reset adds that skill's points back to `totalSkillPoint` and sets the skill to zero. The final write when the panel closes stays too, so the stored state matches what is on screen even if no button was pressed.

Other places that read or write the old `SkillPoint` member probably need the same switch. Likely candidates are the play scene reading power, HP and speed, and the main menu code that loads save data into skill points. I still need to check those, along with anything that hands the skill points to `AutoSaveData` for saving. After `myParameterInit()`, the store should start with `totalSkillPoint` at `START_SKILL_POINT` and every skill at zero, which is what the panel will display when it first opens.

A test should use the `Game` harness: call `DeleteSaves()` and `Start()`, then navigate to the skill screen with frames of touches. Pressing an add button should raise that skill by one in `get_SkillPoint()` and lower `totalSkillPoint` by one. Pressing it again with no points left should change nothing. A reset should return exactly the spent points. The caps should hold, with PaddleMaster stopping at 3 and TrapImmunity at 4. Closing the panel should leave the stored skill points equal to the panel's last values.